The ARC reader test finds the emulator script through AppDomain.CurrentDomain.BaseDirectory. That path is probably wrong in some test hosts, which breaks the test. When it breaks, the failure shows up later and far from its cause. The emulator must start from the test's build output folder, and a failure to start should be reported at once.

Today the test starts python3 on arc_emulator.py at a path it builds from AppDomain.CurrentDomain.BaseDirectory. That is the host's base directory, not necessarily where the test assembly sits. A runner that shadow-copies or hosts tests elsewhere probably points it at the wrong folder. The script then fails to launch, StandardOutput.ReadLine returns null or junk, and ComPort gets garbage that only surfaces later when SerialPort tries to open it. I'll take the directory of typeof(ReaderTests).Assembly.Location instead, so the relative walk up to the stubs folder always starts from the compiled test DLL. I'm keeping the same relative path.

I also want a clear failure here. Right after reading the emulator's first line, I'll assert that ComPort starts with "/dev/". This catches a bad script path or an emulator that crashed before printing its pty name. The LD_PRELOAD check stays as it is.